The camera file classes report transfer progress through an FtStatus value and read library progress through a file-transfer status, but each class spells these states differently. One class uses OK, CANCEL, NG_BY_CANCEL, EXECUTING and OTHER. Others use Idle, Running, Succeeded, Failed and Interrupted, or OneMomentPlease. Library states appear under several prefixes as well. Code that watches FtStatus cannot rely on a single set of names. I want every camera file class to use one shared vocabulary for idle, executing, success, failure and interrupt, with each class's transfer behaviour kept as it is.

In this class, the send routine and the load routine both poll cna.CheckFileTrans inside a loop. Each maps the library status onto FtStatus. Completion sets OK and forces FtRate to 100. A library-side cancel releases the descriptor and sets NG_BY_CANCEL. The in-progress phases set EXECUTING and keep polling. Idle sets OTHER without a release, and anything unrecognised releases and also sets OTHER. A local IsInterrupt check releases the descriptor and sets CANCEL. Both routines reset to OTHER before starting. Each returns true only when the final state is OK. The load routine additionally turns a failed GetFtReceiveData into NG_BY_CANCEL.

The trouble is naming, not logic. The sibling classes express the same five outcomes as Idle, Running, Succeeded, Failed and Interrupted, and one uses OneMomentPlease for the reset state. The library statuses also come under two prefixes, CNA_REQFILETRANS_ST_ and FT_STATUS_/FT_RESULT_. I am moving everything onto one FtStat set (FTSTAT_IDLE, FTSTAT_EXECUTING, FTSTAT_SUCCESS, FTSTAT_FAILURE, FTSTAT_INTERRUPT) and one FileTransStatus set with the FTS_ prefix. An alternative is to add aliases so each class keeps its own spelling. That would keep several names for one state and leave observers guessing, so I am replacing the names at every use. The mapping is one-to-one: OTHER becomes idle, EXECUTING becomes executing, OK becomes success, NG_BY_CANCEL becomes failure, and CANCEL becomes interrupt. The comments that quote the old names, including the one on the negative-descriptor path and the one separating a local interrupt from a library-reported cancel, need the same rewording.

The library side needs more care. On send, complete and canceled become FTS_SUCCEEDED_SEND and FTS_FAILED_SEND. The in-progress group becomes FTS_REQUEST_SEND, FTS_WAIT_ANSWER, FTS_SENDING and FTS_SENT. On receive, FTS_RECEIVED replaces the completion case and FTS_FAILED_RECEIVE replaces the canceled case. The in-progress group becomes FTS_REQUEST_RECEIVE, FTS_WAIT_RECEIVE and FTS_RECEIVING.

The unified set has no member for a retry phase, a receive-end phase or a serial-number mismatch, so those case labels disappear. Whatever the library now reports in those situations falls to the default branch, which releases the descriptor and ends idle. For the serial mismatch, that already matches the old outcome of ending idle and returning false. I still need to check how the library maps its raw codes onto the new members, so that a retry or end-of-phase state does not end a healthy transfer early. The comment explaining serial-mismatch handling goes away with its case.

The control flow stays as it is. The loop still breaks whenever the status is not executing. Negative percentages still leave FtRate at its last value. The receive path still keeps the descriptor open on success so that GetFtDataSize, GetFtReceiveData and GetExtTargetCode can read from it. The send type is still masked with 0x1f before RequestFileSend.

The sibling classes need the same renames, and the scene class also switches its file type and model name constants to the header's enums and the library default. Anything else that reads FtStatus, such as progress displays, probably compares against the old names and needs a look as well.

A test should pin down the following:
- A completed send gives success, FtRate 100 and a true return.
- A library-reported failure gives failure.
- Setting IsInterrupt gives interrupt and releases the descriptor.
- A negative descriptor returns false with FtStatus idle.
- On load, a failed data fetch gives failure and returns false.
- A successful receive leaves success with FtRate 100.